The project-settings code has no object for a WRDB project as a whole: its entry in the project list, the database it lives in, and the settings kept there. Loading or migrating projects, including those listed in the older WRDB.ini, has nowhere to put them. I want one project object that holds all of this. Paths under My Documents should be stored in a user-independent form and restored on read. The project should also create its standard Settings and Working tables with the right columns, drop tables, and report whether the user can create and drop tables at all.

The file ends with clsProjectSettings. Nothing there models the project itself, although settings code probably needs to read and write through one. The new WRDB.ini reader exposes keys such as Description, DatabaseType, Path_Working, MasterTable, QueryOption, the Gis keys and the report keys. Those values need a typed home, so I am adding clsProject after clsProjectSettings. It holds string properties that default to "" rather than Nothing, a clsDB reference, and small enums for the option-type settings.

Several enums carry explicit values: enumQueryOption is Table = 0, View = 1, Subselect = 2, enumDisplayRecordCount.Always = 1, enumReportScaling.Normal = 3 and enumReportLanguage.English = 0. Settings are probably stored as integers, so the values must match what is already on disk. QueryOption defaults to View, DisplayRecordCount to Always and ReportScaling to Normal. The making TestNull's default optional elsewhere probably lets the code that fills these properties write TestNull(value) when Nothing is an acceptable fallback.

For My Documents paths I use a single shared function, ReplaceMyDocs, that works in both directions, not a separate encode and a separate decode. A path that starts with the %MyDocuments% marker gets the folder back. A path that starts with the folder gets the marker in place of it. Anything else comes back unchanged. The marker check comes first, and both comparisons ignore case. If MyDocuments comes back empty, the second branch is skipped so that every path is not prefixed with the marker. Because the function is shared, the ini migration can call it without a project instance.

The table helpers wrap clsDB. TableName is just the enum name. FullTableName has an overload for the type and one for a raw name, and both defer to DB.FullTableName. TableExists and CreateTable treat an empty name as the type's own name, so the same call can create the standard table or a scratch table with the same schema. DeleteTable issues DROP TABLE with the name bracketed, and catches DbSqlException only when IgnoreErrors is set, so other failures still propagate. HasTablePermissions creates and drops a table named WRDB_PermissionTest built from the Settings template. Any exception counts as no permission.

GetTableTemplate by name compares the full name with the Settings table's full name, ignoring case. Every other table is treated as a Working (data) table. The Settings template has three 255-character string columns: SectionName, KeyName and Setting. The Working template lists RecID through Track_ID in the exact order clsDataTable.InsertRecordFast fills them. Reordering the columns would silently put values in the wrong fields, so the code comment says so. RecID is the primary key. I still need to confirm a few things: that NewColumn exists with the caption and optional length arguments I use, that clsDB provides FullTableName, AddBrackets, TableExists, CreateTable and an ExecuteNonQuery that accepts Nothing as its first argument, and that a DbSqlException type is defined.

Tests should check that ReplaceMyDocs maps the folder to the marker and back, matches in either case, and leaves unrelated text alone. They should check that an empty name in TableExists and CreateTable resolves to the type name. DeleteTable on a missing table should pass with IgnoreErrors and throw without it. GetTableTemplate should return Settings for the settings table regardless of case and Working otherwise. Finally, the tests should fix the Working column order, the column types and lengths, and RecID as the primary key.